The quote grid in frmDN2100 is read by hard-coded cell numbers in several places. The quote-line builder takes product code, name, unit, management unit, count, box and each from literal cell numbers 0 to 9, while the later columns (total, box price, unit price, amount, VAT, sum, memo) go through named column constants. A comment already warns that reordering the grid columns means fixing both kinds of reference. I want every grid cell read by its named column, so that a column reorder cannot quietly send the wrong values into quotes, saved lines or recalculated amounts.

Today the loop that fills _qLines reads the code from cell 0, the name from cell 2, Unit from 3, Danwi from 6, and Cnt, Box and Ea from 7, 8 and 9. Tot, BoxGa, Danga, Amt, Vat, Hap and Memo already use G_TOT, G_BOXGA, G_DANGA and the other constants. The comment above the loop says that changing the column order means editing both the literals and the constants. That split is the hazard: if someone inserts a column, the G_ reads follow it and the literal reads do not, and nothing fails at compile time.

The fix is to give every early column a constant and use it, so that G_JPCD, G_JPNM, G_UNIT, G_MGMTDW, G_CNT, G_BOX and G_EA replace 0, 2, 3, 6, 7, 8 and 9. I could keep the literals and leave the comment in place, but that keeps the trap. Reading cells by column name strings would also be possible, but every other read in the form uses integer constants, so I stay with that style. The comment then simply says cells are read by their G_ constants. The skip comment below still refers to "cell 0" and "cell 2", which is probably worth updating too.

The same literals show up elsewhere in the form. The save loop reads cells 0 and 5 through 9, two price loops read cell 0, the recalculation reads 5, 7, 8 and 9, and the column setup hides columns 1, 4 and 5. Those become G_JPCD, G_GUBUN, G_MGMTDW, G_CNT, G_BOX, G_EA, G_BAR and G_JPDW. Each constant's value needs checking against the column-add order, since one wrong value would swap data quietly. A test should build the grid, fill each column with a distinct value, and check that every QuoteLine field and saved field gets the right one.